The ladder editor sources carry a pile of using-alias directives that nothing refers to anymore. They clutter the headers, make the real dependencies hard to see, and may trigger unused-directive warnings. Trim the unreferenced aliases across the editor files and keep the build green.

In this file the header declares the aliases CommonDomain (Domain.Managed.Common), LocalLabelsDomain (Lang.LocalLabels) and EntityId (Entity.Managed.Framework.Id). None of them seems to be used in the body, so I plan to delete those three. I keep LangDomain, CircuitModelDomain, EntityBase and EntityStore, plus the plain namespace imports, because they are probably still in use. I would rather drop each alias than rewrite its call sites to fully qualified names, since the aliases have no callers to begin with. Before deleting each one, I search the file to confirm it really has no reference.

The same cleanup runs through the other editor files. There is one case to watch: an alias is only safe to drop if nothing resolves a type through it. One file goes the other way and needs IWindowControl and ISfcBody aliases added. There is no behaviour change to test here. What has to be pinned down is that the project still compiles cleanly, with no new unresolved-name errors.